Help requests (F1) do not reach the help handler for controls that sit inside panels, group boxes or other non-form parent controls. Only controls directly on the form, or inside nested container controls, respond. Every control on the form, however deeply nested, should trigger context help.

Right now ConnectToControls iterates the container's Controls and subscribes c_HelpRequested on each one. It only recurses when the child is itself a ContainerControl. Panels and GroupBoxes are plain Controls, not ContainerControls, so their own HelpRequested is hooked but nothing inside them is. That is why F1 does nothing on fields laid out in a group box.

I'll base recursion on HasChildren instead of on the type, so any parent control with children gets walked. ConnectToControls is typed to take a ContainerControl, so I'll add a companion method that takes a plain Control and recurses the same way. A nested ContainerControl still has children and gets walked, so the earlier behaviour is kept. Each control is still subscribed exactly once per walk, because the tree is visited top-down with no revisits. A test should put a TextBox inside a GroupBox inside a Panel on a form, raise help on it, and check that c_HelpRequested fires exactly once.